The setup program no longer builds against the updated shared engine library. The tracking event identifiers it reports during setup, the language values it uses, and the way it asks whether the service is installed have all been reworked in that library, and other parts of the product are already moving to the new forms. Setup should compile again, report each step, each failure and the final success under the library's current event naming so telemetry lines up with the other applications, and keep the installed-service check behaving as it does today.

Today the setup code reports progress through VETracking.Obs.AddEvent with numbered identifiers such as VETrace1012_ErrorSettingTheAclOfTheConfigFolder, VETrace1002_InstallationOfTrialEdition, VETrace1003_TrialEditionInstalled, VETrace1013_ErrorOnInstallationOfTrialEdition and VETrace1999_EndOfInstallation. It picks a language from VELNG_AUTO and VELNG_FRENCH, and it calls VEServiceHelper.IsInstalledServiceExist with a ref bool. The shared enums and helper signatures have changed underneath it. Elsewhere, event IDs move to area-and-step names, VEItemType, VEReportName and LicensesStatus values are renamed, and the scheduler methods switch from ref to out. This file has to follow, or it fails to compile.

I map each old event to the step it actually sits in rather than keep the old names around as aliases. That gives the access-control failure, the config folder step, the language step and its failure, and overall success. Keeping aliases would leave two vocabularies in telemetry, which is what the rename exists to remove. For the service check, out is the natural fit: the first caller only reads the flag afterwards, and the second never reads it. The existing false initialisations become redundant but stay harmless, and the later condition on details and the running status is unchanged.

The risky part is the language. VELanguage now appears to describe source languages such as Oracle, SqlServer and PB, and I see no French or auto member to carry over, so both assignments become VELanguage.Unknown. I still need to check what VEEditionTools.SetTrialLanguage does with Unknown. It may throw, and that would land in the catch, which raises a MessageBox. It may also store something callers later misread. A test should pin that setup runs through to the success event, that SetTrialLanguage accepts Unknown without error, and that the running-service branch still triggers only when the service exists and is running.